On the guidance screen's correction page, choosing the app as the correction client (raw TCP, NTRIP v1, the AgriBus caster or Hokuren) does not work: the service ignores those choices, so no RTCM reaches the GNSS device over Bluetooth. Each should behave exactly like its matching home-screen source, using the host, port, mount point, user and password entered on the page, and reject wrong credentials.

Today the enum gives TcpRawOnNaviApp, NtripV1OnNaviApp, VpnV1OnNaviApp and HokurenOnNaviApp their own values among the alphabetical members. The service only treats the sources from RtkLib to HokurenServerSp as ones its own client receives, per the doc comment, so the page's app-side choices fall outside that range and nothing connects. Home already solves this with aliases: Ntrip = AuAgriBus and Hokuren = HokurenServerSp. I'll do the same and turn the four page values into aliases: TcpRawOnNaviApp = RtkLib, NtripV1OnNaviApp = Pull, VpnV1OnNaviApp = AuAgriBus, HokurenOnNaviApp = HokurenServerSp. That reuses the code paths the service already runs rather than adding new branches for four more values in every place that reads the source. A side effect is that selecting home's NTRIP shows up on the page as the caster choice, which is how it stays chosen when the page opens.

Edge cases need a look. Dropping four members shifts the numbers of every later member, so any setting saved as an integer would be read back as a different source. Any switch that has cases for both a page value and its new target becomes a duplicate label and must be merged. ToString on an aliased value can return either name. The caster path also has to keep the page's host when one is set and use the default caster only when the host is empty. The test should use the correction page against a stub caster with a professional account and check that the RTCM arrives over Bluetooth and that a wrong password is refused.